Writing an object to the client pipe blocks forever when the receiving side never creates its pipe, so a caller that only wants to send a best-effort message can hang indefinitely. Callers need a way to have a write give up after a bounded wait. Existing callers should keep today's wait-until-connected behaviour without any code changes.

Today `Write` opens the client through `NewPipeClient()` and calls `pipeClient.Connect()` with no timeout. That call only returns once the server side has created the pipe, so a missing or crashed receiver stalls the caller for good. I'll add an optional boolean parameter, defaulting to the current behaviour, and a fixed `ConnectTimeout` of 5000 ms. When the flag is false, Write uses the `Connect(int)` overload. I'm not putting a timeout on every call, because the existing waiting behaviour is probably relied on where the server starts late. A constant is enough for now, rather than another parameter. `testMode` also gets a default of false, so short calls stay possible.

`Connect(int)` throws a `TimeoutException` when it expires, so what "gives up" really means depends on the surrounding try block's catch. I still need to look at whether that catch swallows, logs or rethrows the exception, since it decides whether a timed-out write throws to the caller. The `Write` signature in the pipe interface needs the same optional parameters and defaults, because C# takes default values from the compile-time type. Tests should cover two cases. First, a non-waiting write with no server should return or fail after about the timeout. Second, a default write should still complete once the server appears.